Sanctum of Steel does nothing at upkeep right now. The card's rule says that at the start of its owner's upkeep they must pay two resources or the keep turns face down. Enforce that rule automatically and cover it with a test, because the card's drawback is currently free.

Right now ExecuteAutoUpkeepEffects just returns an empty list, so no keep has any automatic upkeep behaviour. Sanctum of Steel needs one. For each activated keep that is not destroyed and whose card is named "Sanctum of Steel", I collect the untapped resources. If there are at least two, I tap the first two and log the payment. Otherwise I set isActivated and isRevealed to false and log that it turned face down. Matching on the card name fits how the effect is described. A separate hook per card is heavier than this one effect needs. Null slots in keeps are a risk: the test calls SetKeeps with nulls. I should probably check that the keeps entries are never null objects, since only keep.card is null-guarded.

The test starts a game and gives both players a Sanctum, activating both. P2 gets three Glaube resources. I advance phases until player 2's turn. At that point P2 should have exactly two tapped resources and the keep should still be active. Then I advance until P1's turn. P1 has no resources set up there, so P1's keep should be deactivated. This covers both paths but does not check that the upkeep hook fires only for the current player.